In the update code of the splint (_MuTiao_c), the amount of carbon left is stored in a local called `num`. That name says nothing about what the value means. The code that resizes the body and moves the glowing tip is harder to read than it should be. Give the variable a descriptive name so the carbon-based scaling is obvious at a glance. Behaviour should not change.

The method reads the carbon moles from `labObj.chemContainer.yp_mol`, using the index from `GetYPIndex` with the species key "Ç". What that key string stands for is unclear to me, so I leave it alone. The value lands in a local named `num`. That local is then used three times. It is checked against zero to decide whether to call `Start()` again. It is divided by 0.1 to set the Y scale of `gmeBodyCube`. It also feeds the formula for `gmeHuoXin`'s local Y position. The comments already explain that these are carbon amounts measured against a full 0.1 mol. The name `num` hides that.

I am renaming it to `carbonMol`, which carries both the species and the unit. I am only renaming, not pulling `carbonMol / 0.1f` into its own ratio variable. That keeps the expressions the same and the risk close to nil. The scope is just this method, so no other code needs to change. The exact zero comparison stays as it is. Nothing else should be affected. A check only needs to confirm that the scale and the tip position are the same as before for 0.1 and 0.05 mol.